The navigation direction values in the wizard core were renamed from Back/Next to Backward/Forward. This presenter, which walks through the scheme steps, still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before.

This presenter steps through SchemeSteps inside a single wizard page. When the page is entered in the backward direction, it sets _currentStepIndex to SchemeSteps.Count - 1, so that Back walks the schemes in reverse. In OnValidateStep it moves the index up for forward and down for backward. It then cancels navigation whenever ShowStep keeps the index in range. When a forward move runs past the end, it asks for confirmation through ShowConfirmationMessage. All of these branches compare against NavigateDirection.Back and NavigateDirection.Next, and those names are gone now that the enum uses Backward and Forward. One sibling presenter already checks NavigateDirection.Forward, so the rest of the project is moving to the new names too.

I am renaming the references in place, with no alias or mapping. The meaning of each case is unchanged, and every switch arm and comparison keeps its role, including the default branch. Other presenters also touch AllowClose, WizardMode and similar enums, and any renames there still need to be checked one by one. A test should confirm three things: entering backward lands on the last scheme, forward past the last scheme shows the confirmation, and backward past the first scheme lets the wizard leave.